The P/Invoke delegates for EPathVector declare the native unsigned 32-bit parameters as signed int. This affects the constructor's maxNumberOfElements and the index of the index-operator getter and setter. The managed signatures therefore misstate the native contract. A negative value passed through them is silently reinterpreted on the native side: -1 becomes a request for 4294967295 elements. The delegate declarations should carry unsigned 32-bit types so the interop layer matches the native exports and the caller-facing code has to deal with the conversion explicitly.

Three delegates for EPathVector take int where the native side is unsigned 32-bit. The exported names say so, with _UnsignedInteger32_ in each: the CTor taking maxNumberOfElements, the IndexOperator_Getter returning an EPath by index, and the IndexOperator_Setter taking an index and an EPath value. The existing doc comment on the constructor delegate already admits the mismatch, noting that passing -1 asks for 4294967295 elements. Because int and uint have the same width, marshalling works bit-for-bit today. The problem is only that the signed type hides the reinterpretation from anyone reading or calling the delegate.

I'm changing the three parameter types to uint and leaving the rest of each signature alone. That means the out this_ pointer, the out EPath returnValue_, the by-value EPath, and the IntPtr return stay as they are. I considered keeping int and adding range checks at every call site instead. I'm not doing that, because the delegate is where the native contract is declared, and fixing it there makes the compiler flag every place that hands over an int. The comment on the constructor delegate describes signed behaviour, so it probably needs rewording once the type changes.

Callers that build these delegates or invoke them with int values will no longer compile. The public EPathVector wrapper methods and indexer probably still take int, so each call into these delegates needs an explicit conversion. Whoever owns that code has to decide whether a negative value throws or wraps, and I'll check that. The same pattern probably exists on other vector delegates and is worth a look. A test should confirm that construction, get and set round-trip an EPath at valid indices. It should also cover the wrapper's behaviour for a negative index or size, whether that is rejection or explicit conversion.